The LAN settings screen code uses control and helper names that don't match what the controls show. Examples are keyLabel for the printer serial number, versionFieldLabel for the IP address caption, and SetFirstGroupVisible for the IP address group. They should be renamed to describe their content so maintenance is less error-prone, with no change in behaviour.

Right now the form shows the printer serial number in a label named keyLabel. It toggles the IP address, subnet mask and default gateway rows through SetFirstGroupVisible, SetSecondGroupVisible and SetThirdGroupVisible. The captions and dot separators have names like versionFieldLabel, countryFieldLabel, rateFieldLabel and speedFieldLabel. Nothing in those names says which address they belong to. That makes quirks like the label that both the USBipAddress and SubnetMask flags set hard to reason about. The code after that label's rename even notes that the later SubnetMask assignment wins.

I'm doing a pure rename: keyLabel becomes printerSerialNumberLabel, the helpers become SetIpAddressVisible, SetSubnetMaskVisible and SetDefaultGatewayVisible, and the separators become ipAddressDotLabel1 and so on. I'm not touching the enable logic, even where it looks questionable, so behaviour stays identical. Every reference has to move together across the partial-class files and the designer, or the build breaks. That includes both reset paths in this file that clear the serial label, and the one that hides all three groups. The build plus a quick check that the visibility toggles in DHCP and mode changes still behave the same should be enough.